Nothing currently checks that the test module lets a player take a screenshot with F1 or quit with Escape. Both could break without anyone noticing. I want a test that shows F1 writes one valid PNG screenshot and Escape ends the game.

Other tests in MainTests drive the game through the _game harness. They start modules, advance frames and press keys, but none cover the test module's F1 screenshot or its Escape-to-exit path. I'll add a Fact that first empties the folder returned by FileHelper.GetScreenshotFolder(). Otherwise a screenshot left by an earlier run would make the count wrong. It then starts ModuleBase.Modules.Test and runs ten frames so the module is properly up before any input.

After pressing F1, Assert.Single on files matching "Screenshot*.png" pins down that exactly one file is written. Checking the first four bytes against 0x89 'P' 'N' 'G' confirms it is a real PNG, not an empty or misnamed file. Pressing Escape and asserting _game.TakeExit() is true pins down the exit request. I'm assuming the harness already exposes Press and TakeExit as the other tests use them, but that still needs a look. Take needs System.Linq, which is probably already available through the implicit usings.